Localized strings in C1Flash and the related libraries go through several different lookup helpers: CRes.GetString, Strings.Translate, c.es, C1Description and C1Category. I want all of them to use one consistent localization entry point, so that translations resolve the same way everywhere and the code is easier to maintain.

In this file, two constructors check their point arrays. The quadratic one requires an odd length of at least 3, and the cubic one requires at least 4 points with (length-1) divisible by 3. When the check fails, each throws an ArgumentException with the message "Invalid number of Points" looked up through CRes.GetString. Other files in the library do the same kind of lookup through Strings.Translate or C1.Util.Localization.c.es, and describe members with C1Description and C1Category. Having this many parallel paths makes localization inconsistent. I am switching every call site to Localizer.GetString and to the LocalizedDescription and LocalizedCategory attributes, and leaving the English keys untouched so existing resource entries still match.

Only the lookup call changes. The validation conditions and exception types stay exactly as they are. This file does not need any using-directive or namespace change, and I should check that Localizer resolves in the C1.C1Flash namespace. A test should confirm that invalid point counts, such as 2 quadratic points or 5 cubic points, still throw ArgumentException, and that the message matches the localized text for "Invalid number of Points".